The geocoding lookup fails quietly. When updating the Google APIGeocode usage counter fails, the method carries on and calls Google anyway. When the counter update returns an error, the caller gets the wrong message. If the address has fewer parts than expected, the city comparison throws. Any unexpected exception is only logged, so the caller sees no error. Callers should get a clear error result in each of these cases, so failed lookups can be told apart from empty ones.

The method records consumption through `bllAboutValsalio.GoogleAPIGeocodeProcessar` and stores the result in `retorno2`, but the null check tests `retorno` instead. `retorno` was already dereferenced to get `idgoogleapigeocode`, so that check never catches a null `retorno2`, and a null `retorno2` throws on `retorno2.erro`. The error branch copies `retorno.mensagem` instead of `retorno2.mensagem`. Neither branch returns, so after setting `erro` the code still builds `urlGeoCode` and goes on with the Google request. I'll check `retorno2`, take its message, and return `retornoApi` right away in both branches. Returning early is better than wrapping the rest in an else, because the remaining body is long.

In the XML walk, the ADMINISTRATIVE_AREA_LEVEL_2 comparison indexes `addressArray[3]` without a bounds check. An address with fewer than four parts throws an IndexOutOfRange exception. I'll guard it with `addressArray.Length > 3`, so a short address simply doesn't match there. Finally, the general catch only logs, so `retornoApi` can come back looking successful after a crash. I'll set `erro = true` and use the exception message, while keeping the log call. Tests should cover a null and an erroring `retorno2`, checking that no request is made and the right message comes back; a short address that does not throw; and a forced exception that yields `erro` true.